Two stale-state problems show up after a run ends. First, if the player declines a revive and later opens the store from a menu pop-up, closing the store takes them back to the dead revive offer instead of the menu. Sometimes that offer's timer then ends the run again, which adds coins and shows the end-game panel. Second, after the coins are doubled, the double-coin button stays hidden in every later run's end-game panel. Both should behave as fresh.

The revive offer is closed through CloseReviveOffer in GameManager. It clears the timer and closes the popup. It does not touch GUIManager's CallBack_Object, which the store probably uses to decide where "back" goes. If the revive panel is still recorded there, a store visit from the main menu returns to it. The revive timer may then run out and end the run again. I will clear CallBack_Object only when it still points at the revivePanel, so that any other return target stays as it is.

For double coins, the rewarded-ad path doubles levelCoins and calls CoinUpdate. It should also re-run EndGamePanel's CheckDoubleCoinButton, which is probably what hides the button. The panel's setup never turns the button back on, so the hidden state carries into the next run. I will make the setup call DoubleCoin.gameObject.SetActive(true) before its check coroutine. In another file, opening Missions from the main menu should set MissionCompletePanel._Source to MAINMENU, so a level-up there does not reopen the results.

The tests should cover three things. After a declined revive, the store's back button lands on mainMenuPanel, and after waiting past reviveDuration neither the coins nor endGamePanel change. After doubling, the button is hidden, and it is active again in the next run's end screen.